The style getters on the range class and its font, interior and border helpers each repeat the same long chain to look up the top-left cell's style. It goes through the sheet and workbook, fetches the style index at Row1/Column1, then resolves it through Styles.Get or Styles.GetCellFormat with the workbook colors. The duplication makes the getters hard to read and easy to get subtly wrong when new properties are added. Please consolidate this lookup so every getter reads the top-left style the same way, with no change in returned values or public API.

Today every read-only side of a style property rebuilds the lookup from scratch. NumberFormat and HorizontalAlignment on the range call Sheet.Workbook.Styles.Get(Sheet.GetStyle(Row1, Column1)) and then read one field. The font's Underline and the border's CurrentStyle do the same through m_range.Sheet.Workbook…, with the range fields prefixed. The font Color, the interior Color and the border Color instead call Styles.GetCellFormat with the same style index plus Sheet.Workbook.Colors. They need the resolved colour, not the raw style record. So there are two lookup flavours, the raw XStyle and the colour-resolved XCellFormat, copied across at least seven getters.

The problem is not a bug but repetition. Each copy has to name Row1 and Column1 correctly and pick the right flavour. A new property could easily read the wrong cell or forget to pass the colour table. The helper classes reach deep into the range's sheet to do it, which ties them to its internals.

I want two internal read-only properties on the range. The first returns the XStyle of the top-left cell. The second returns the XCellFormat resolved against the workbook colours. Making them internal lets the separate font, interior and border wrappers use them through m_range without widening the public surface. I'm keeping them as two separate properties rather than one that returns the format and exposes raw fields through it. The existing code deliberately uses Get for NumberFormat, Horizontal, Underline and Bottom.Style, and GetCellFormat for colours. I'll keep each caller on the same flavour it uses now, so the behaviour stays identical. I also won't cache anything. The properties recompute on each access, as the current getters do, so a style changed through ChangeStyle is seen on the next read.

The setters stay as they are. They already go through ChangeStyle with an XStyleChange, which applies to the whole range. The Bold getter and others between the hunks probably also build the lookup inline. They are worth checking, and they can move to the new properties if they use the same chain, but that is optional.

For edge cases, the "top-left" semantics are unchanged: the getters report only the cell at Row1, Column1 even for multi-cell ranges. Whatever GetStyle returns for an unstyled cell still flows into Styles.Get or GetCellFormat exactly as before. Colour resolution still depends on Sheet.Workbook.Colors, so theme or indexed colours resolve the same way.

A test should set a number format, horizontal alignment, underline, font colour, fill colour and bottom border style and colour on a range. It should then read each back and check the values match what is set. It should also check that reading from a multi-cell range reflects the top-left cell only. Running it against the current code first confirms the refactor preserves results.